In SpawnNormalCar, the local variable names make the code hard to follow. The car that gets destroyed is called ownerCar, even though it is just the current player car being replaced. The freshly spawned instance is called carPrefab, which suggests it is the prefab asset rather than a scene instance. Rename them so the old-versus-new swap reads clearly. Behaviour must stay exactly the same.

SpawnNormalCar looks up the object tagged GamePoorManager.TAG_PLAYER. If it exists, the method remembers its localPosition and destroys it. It then instantiates carArray[index] at world (0, posY, 0), calls InitComponents on its PlayerController, and hands that controller to battleManager. Finally it parents the car under CarParent and restores the old local position if that position was not Vector3.zero. The logic is fine, but the names mislead. ownerCar is really the outgoing car. carPrefab holds an Instantiate result, which is a scene instance, so a reader could think the prefab itself is being modified. I'll name them oldCar and newCar to mirror the existing oldPos.

This is a pure rename inside one method, so nothing outside it should need to change. The variables are locals and no other member refers to them. I'm deliberately not touching the ordering: initialise, then assign to battleManager, then parent and reposition. I'm also leaving the zero-position check alone, even though it treats a genuine origin position as "no old car". Changing either would alter behaviour. Any existing test of car swapping should pass unchanged. The things worth pinning are that the old car is destroyed, the new one ends up under CarParent at the old local position, and battleManager.PlayerController points to the new car.